The remote guide's pages (160, PageTypeE) use the StackUp1 and TType2 templates, but the template has no areas for them yet. They need the page indicator, the title, the remote's picture with its guide beside it, and the buttons. Without these areas, the remote guide cannot lay out its pages.

Today the template keeps a table from template name to its list of areas. Any name missing from that table falls back to DefaultAreas: TOP, NECK, BODY and BUTTONS stacked in rootLayout. StackUp1 and TType2 are not in the table, so the remote's picture and the guide have nowhere to sit side by side. Adding BODY and SKIN as separate top-level entries would stack them vertically. That is why the table lists one BodySkinArea instead, and a separate AreaGroups map says that this area holds BODY and SKIN.

In the construction loop, after each area is added and registered, I call AddGroupAreas. It makes a grouped area horizontal, creates the vertical inner areas, and registers them in areas under their own names. Existing lookups by "BODY" or "SKIN" therefore keep working. A test should check that both templates build, and that BODY and SKIN resolve inside a horizontal BodySkinArea.